SigninPanel has some redundant expressions. There are needless parentheses around `transform.FindChild("Share Board")` when the share board is shown or hidden. There is also a doubled `.transform` when the star particle is placed on the claimed day's item. The code should read cleanly and behave exactly as before.

In the setup path, `(transform.FindChild("Share Board")).gameObject.SetActive(...)` is used in both branches of the `VkSDK.OpenAd` check. One branch passes true and the other false. The parentheses around the FindChild call do nothing. In the sign-in claim path, `signItemTransform` is already a Transform, taken from `signRewardObjs[PlayerProgression.CurrentSigninDay].transform`. Reading `signItemTransform.transform.position` just returns the same Transform again. So the particle's position is set to `signItemTransform.position` either way.

I'm doing a purely cosmetic cleanup: drop the parentheses and the extra `.transform`. The calls stay the same, and so does the order of `check` activation, particle placement, `Play()` and the `CurrentSigninDay++` increment. There are no edge cases to weigh. The same pattern shows up in Stars, where `SpecialDeliveryText.transform.GetComponent<MeshRenderer>()` goes through a needless transform hop, so I'll tidy that too. No new test is needed. Existing behaviour should hold: the share board toggles with OpenAd, and the particle lands on the claimed day's item.